Airport weather shows wrong numbers. The feed sends barometric pressure in inches with decimals, such as 29.92, so the reading is dropped and never filled in. Visibility in km arrives as a plain number, such as 12, but gets divided down to zero. Both values should show correctly, with pressure kept to the nearest whole inch.

The weather parser reads the "hg" pressure with int.TryParse. A decimal value like 29.92 fails that parse, so PressureInches is silently left unset. Visibility in km goes through int.TryParse and is then divided by 1,000,000 and truncated. That only made sense if the feed sent something like 12000000. A real value of 12 now comes out as 0. For pressure I'll parse the text as a decimal with NumberStyles.Number and CultureInfo.InvariantCulture, so a device whose culture uses a comma decimal separator still reads "29.92" correctly. Then I'll round to the nearest whole inch with Math.Round before casting, rather than truncating, because the property is an int. For visibility I'll take the parsed integer as it is and remove the stale division and the comment that describes it.

The airport page fixture should carry "hg":29.92 and "km":12. The test should assert VisibilityKm is 12 and PressureInches is 30, which confirms that the value rounds rather than truncates.